The test files name their tests and describe themselves with codes like G5, G6 and F3–F18. These point to some outside list of jobs that a reader of the tests does not have. A test called G8_Landmine_… or F6_F16_Pause_… makes the reader look up what the prefix means, and the header comments say "G5-G10" where they should say what is covered. Drop the codes so that each test name and each file header comment describes its behaviour in plain words: firing, the sword, weapons, landmines, rage and the boss. Nothing should change in what the tests do.

This file holds the game's combat tests. They run through the start program's scenes with the commands a player types. Every test name begins with a job code: G5 for firing and the magazine, G6 for the sword, G7 for switching weapons, G8 for the landmine, G9 for headshots and rage, and G10 for the second level and the boss. The header comment opens with "G5-G10". Those codes only make sense next to an external list, so a reader of the test output or the file itself gets nothing from them. The rest of each name already describes the behaviour, for example Magazine_ReloadsWhenEmpty_AndFiringStopsAtZeroBullets.

The fix is to strip the prefix and keep the descriptive remainder exactly as it is. I also want to rewrite the header so it lists the topics it covers: firing, the sword, weapons, landmines, rage and the boss. It keeps its second half about the underlying rules: damage and headshots, explosions, bullet counting, rage timing and boss size. I could map the codes into a comment block instead, but that keeps the dependency on the outside list alive. Plain names are enough.

The same cleanup applies to the sibling test files. The G1–G4 file becomes "the game's boot, floors, hero and enemies". The F1/F2 file becomes "app launch, analytics and remote settings". The F3–F18 file becomes "the framework's screens and services", and its tests lose their F prefixes. The one combined name, F6_F16_Pause_…, becomes just Pause_SoundStarAndClose_ThenRestartReloadsTheMainScene. The framework rules file's header stops saying "jobs" and says "screens and services" instead. That keeps the vocabulary the same everywhere.

There are two things to check. First, the renamed methods must not collide with each other within a class. The names shown stay distinct, but the other files still need a look. Second, nothing else should refer to the test names as strings, such as filters in scripts or CI configuration. Those would probably need updating too, so that needs checking. xUnit discovers tests by the [Fact] attribute, so discovery itself is unaffected.

No new test is needed, because behaviour does not change: the bodies, the waits and the assertions stay the same. The check is that the suite still builds and that the same number of facts run and pass under their new names.